Two spots in the Launcher's sound and skyline helpers carry redundant noise. One is an explicit double cast in the WAV sample loop, the other a fully qualified System.Random. The wanted cleanup removes both without changing any generated audio or the seeded skyline shape.

The sample loop in the WAV writer computes t as (double)i / 22050.0. The divisor is already a double literal, so the int i is promoted anyway, and the cast adds nothing. t still feeds wave(t) and the attack guard Math.Min(1.0, t * 2000.0). Since t comes out exactly the same, the samples written are unchanged. In RomeSkyline the generator is spelled System.Random. That qualification is probably just leftover, assuming the file imports System, which the unqualified Math calls in the sample loop suggest. I'll drop it and keep the seed at 11 so the comment about drawing the same skyline every run still holds.

This matches the tidying going on in the other Launcher file, where temporaries like key and cancel are being inlined. I'm not touching any logic. I need to make sure nothing else named Random is in scope in this partial class, or the short name would bind wrongly. A test could compare the generated WAV bytes and the RomeSkyline path points before and after.